The dashboard messages tile, which shows the latest unread notification or else the latest ghost notice, cannot be placed in the dashboard header. It should be usable there like other header tiles. Its check that skips low-priority notifications should also use the push priority type that notifications carry now, so the filtering keeps working.

ProductDashboardMessagesViewModel is a BaseViewModel<IDashboardArgs> and an IDashboardItem, but not an IDashboardHeaderItem. Whatever builds the header probably selects items by that interface, so this tile is never offered there. I will add the interface to the class declaration. I still need to check whether IDashboardHeaderItem only marks a type or also requires members that the tile does not yet expose. The header composition code should be checked too, to make sure it places this item where it belongs.

In CreateNotificationInfo the tile returns early when the notification is null or its priority is Priority.Low. That Priority type comes from the NotificationEvents namespace. The priority that notifications carry is probably now PushPriority, so I will compare against PushPriority.Low. I will also drop the NotificationEvents using, since nothing else here appears to need it, and a leftover name could clash. Tests should cover three things: a null notification and a low-priority notification leave the current info unchanged, and a normal-priority notification still updates it. A further test should show that the tile is picked up as a header item.